Challenging a Facebook friend from the Friends screen only goes as far as this device today. The friend is never told that a challenge was sent or that it timed out. On the other side, accepting a challenge whose room does not exist leaves the device stuck in the accepting state until the player rejects it by hand. What's wanted is for a challenge and its time-out to reach the friend's devices as notices, for a challenge pushed to this device to open the "you have been challenged" overlay, and for an accept that cannot find the friend's room to end by itself the way a cancelled challenge does.

The J05 test today fakes the whole friend side. It builds the friends screen with a helper row for "B" and calls UIOverlayManager.CrearOverlayReto directly to stand for B's challenge. After accepting, it waits two seconds and then has to call RechazarReto itself to get out of the accepting state. The last thing it checks about the time-out is that the challenge button shows again. None of that proves the friend learns anything. Nothing closes a failed accept either: when joining "B-A" fails, FriendRequestManager stays accepting and PhotonManager.isPrivateMatch stays set.

I want the test to run the real path. I'll configure a Facebook user "A" with friend "B:Bea" online on Photon, and give server player "device-B" the idFB "B". The test then logs in through the Facebook button, loads friends and moves to the Friends scene. It waits out the presence poll so that B's row is the one live entry in objetosAmigos. This depends on the other pieces changing alongside: a non-auto Facebook login goes through Services.Login with the idFB so the server links the account, the Friends scene gets a real Amigo prefab, and Services.SendMatchPush posts type 1 for a challenge and type 2 for its cancel.

After the 31-second time-out, the friend's push queue should hold exactly the type 1 notice and then the type 2 notice, both carrying idFB "A". That covers the server adding the sender's id, not the client. For the incoming side I'll put a type 1 notice from B on this device's player and wait up to 3 seconds for UIOverlayHasSidoRetado.instance to appear. Whatever delivers it probably polls pushes, and that still needs a look. Handling the failed accept inside NetworkManager.OnPhotonJoinRoomFailed, cancelling only when a request is being accepted, seems better than a timer in the overlay. Photon already tells us the room is missing, and a normal random-match join failure is left alone.

The test should then show the overlay closing on its own within 2 seconds and both the accepting flag and isPrivateMatch clearing. The scene should stay "Friends". The explicit reject call goes away.